The hexagon block footer keeps its list of candidate starting layouts in a private field whose name is misspelled as "Vaild" instead of "Valid". The public property that exposes these layouts is spelled correctly, so the mismatch makes the code harder to search and read, and it looks careless. A similar misspelling exists elsewhere, in the flow-texture component's time-interval field. Please correct the spelling so that the internal names match their meaning and the public property. The layouts, their values and the footer's behaviour must stay exactly the same.

Today the footer class builds five candidate HexaFooter entries in its constructor. Their sizes run from 17 by 6 up to 28 by 9, and their zoom falls from 0.52 to 0.4. Each entry is stored in a private array field named mVaildInitFooters, and the validInitFooters property hands that array back as BlockFooter[]. Nothing is broken at runtime. The problem is purely the misspelled identifier. Anyone who searches for "Valid" finds the property but misses the backing field, and the misspelling suggests a typo was never cleaned up.

The fix is a straight rename of the field to mValidInitFooters everywhere it appears in this class. That covers the declaration, every element assignment in the constructor, and the return statement in the property getter. The field is private, so I do not expect references to it outside this class, though a quick project-wide search for the old spelling is worth doing. If a Unity inspector or reflection path depended on the field name, a private non-serialized array would not be affected that way. I still want to confirm there is no string-based lookup.

I do not rename the public validInitFooters property, because it is already spelled correctly and other code probably calls it. I also leave the values untouched. The widths, heights, zooms and the Dimension of 90 or 92 must stay exactly as they are, including entry 1 differing from entry 0 only by Dimension. The comment above the block already describes that, and it stays accurate.

The same cleanup applies to NGUIFlowTexture, where mTimeInteval becomes mTimeInterval. That field is internal and is read in the Invoke call that schedules PlayOnceAgain, and that use gets updated with it. Its default of 3 stays. Because the field is internal rather than private, other classes in the same assembly could reference it, so I need to search the project for the old name before renaming. It is not public, so Unity should not serialize it and no stored scene value is lost. Both renames are the same kind of hygiene, so doing them together keeps the history tidy.

There is little to test behaviourally, since nothing changes. The meaningful check is that the project compiles with no leftover references to either old spelling. A light test could also construct the footer and assert that validInitFooters still returns five entries with the same width, height, zoom and Dimension values in order. For the flow texture, confirming that the replay delay still uses the 3-second default is enough.